In the package (QGPAP) grid on the ETD form, editing or deleting a row uses the grid's focused row position directly as an index into the package list. If the user sorts or filters the grid, the wrong package gets opened for editing or removed. Edit and delete must always act on the package the user actually selected.

Right now the edit handler takes `view.FocusedRowHandle` from the `ColumnView` of `gridQGPAP` and indexes `gpa.QGPAP` with it. The delete path does the same with `RemoveAt(row)` before calling `UpdateGridQGPAP()`. A row handle is a visual position in the view, not a position in the data. Once the user sorts a column or applies a filter, handle 0 is no longer list element 0. The existing comment even admits the code only works if the view keeps its original order.

The fix is to translate the handle with `view.GetDataSourceRowIndex(row)` before touching the list, in both places. The underlying table is built from `gpa.QGPAP` in list order, so a data-source index matches a list index. I don't want to disable sorting and filtering just to keep the old assumption, and copying keys into the table would be heavier than needed. I'll update the comment to say this. Any guard for an invalid focused handle ahead of these calls still needs a check. A test should sort the grid and confirm that both editing and deleting the focused row act on the matching package.